If the KML export is stopped while its thread is still sleeping and then started again, the old thread wakes up and keeps exporting next to the new one. That gives duplicate exports and duplicate status reports. After a stop and restart, only the newly started export loop should keep running.

The export loop runs while keepProcessExportKml, a bool, is true. stop clears the bool and calls Join(5000). It then removes the dictionary entry even if the Join timed out. When the sleep interval is longer than that wait, the old thread is still asleep. A quick start then sets the bool back to true before the old thread checks it, so the old thread carries on alongside the new one. The cause is that one shared flag cannot tell which thread should go on.

I'll make the field hold the Thread that may keep looping. start assigns the new thread before starting it, and stop sets the field to null. The loop continues only while the field equals Thread.CurrentThread, so a stale thread ends at its next check however the timing falls. Waiting longer in stop would only move the race, and blocking a restart would change start's behaviour. The comments describing the flag need updating too.

The test should use a 10-second interval. It stops while the thread sleeps, restarts, takes the new run's report, and then asserts that nothing more arrives within 8 seconds. The old thread would have reported within that window, and the new one would not yet.